WalkClientState's equality check treats a null OtherPlayerGuid, TacticalGameKey or EnabledGamesIds on one side as a match for any value on the other. A state with no tactical game key compares equal to one that has a key, so real state changes can go unnoticed. A null should match only null, and a null against a non-null value should count as a difference.

The comparison method casts the other object to WalkClientState and first compares SelectedGameId. For each nullable field it then compares values only when both sides are non-null, and skips the check otherwise. The comment even says that null versus "abc" counts as equal. That skip is the cause of the problem: the two states come out equal because of the nulls, not because their data matches. I keep the same if-equal chain and its short-circuiting style, but change the guard so a field is compared whenever either side is non-null. Inside the guard, a null on the left makes the result false. For the strings I can rely on Equals returning false for a null argument. SequenceEqual throws on a null argument, so for EnabledGamesIds I check both sides explicitly. When both sides are null the guard is skipped and the field still counts as equal. I also rewrite the comment to state the new rule.

Tests should cover each field with the cases null/null (equal), null/value and value/null (not equal), and value/value. For EnabledGamesIds, test null against an empty array, which should now be unequal. If this type also overrides GetHashCode, it probably needs a look to make sure it agrees with the new rule.